The main window's drawing and reading helpers have misspelled or vague names: DrowDome, GetArratList, Readfunc, ReadLocal, and a timer called dtime4. These make the code hard to search and follow. Please give them clear names without changing any behaviour.

Every caller of DrowDome turns a data set or polygon collection into a Path. Some calls pass a brush, such as blue for the live region and green for anomalies. The other calls take the fill from FillColor. The returned Path then goes onto the canvas by Insert at a fixed index or by Add. "Drow" is a typo and "Dome" says nothing about the job, so I am renaming it DrawPath. In the same pass I fix GetArratList to GetArrayList, rename Readfunc to DrawReadRegion, rename ReadLocal to ReadRegionAt, and rename the auto-logout timer dtime4 to logoutTimer. This is purely a rename. The Insert indices stay as they are, including the 223 and 224 positions, which throw when the canvas holds too few children. The read chain and its addresses also stay unchanged.

The method is partial-class code used in many files. Every call site and the definition have to change together, or the build breaks, and the comments that mention the old names change with them. I also need to check XAML or event hookups that might reference Readfunc or dtime4 by name. There is no new logic to test. A successful build, plus a quick manual run of the live scan and region read, confirms nothing regressed.